The object lookup and on-screen listing in Commands are hard to follow. The find helper fetches the same collider twice, and the listing's filter is one long line that folds the collider fetch into a type pattern without saying why layer 9 or ObstacleScript matter. I want this code easier to read and check, with identical output.

Today the find loop calls go.GetComponent<Collider>() twice, once for the null check and once for enabled, inside a condition that spans two lines. In the listing loop, one condition does several jobs. It tests go.layer == 9 or an ObstacleScript, requires a camera, matches `is BoxCollider box`, checks enabled, and excludes dead Health objects. Nothing says what the layer/obstacle test means. I plan to hoist the collider into a local in the find loop, and the BoxCollider into a local in the listing loop. I will name the layer/obstacle test `shown` and add a short comment: these are what the gun hits and what kills.

Behaviour has to stay the same. The `is` pattern did the null check on the collider implicitly, so I need an explicit box != null. One difference: the BoxCollider lookup now runs even when shown is false or cam is null. That is an extra lookup with no side effect, which I accept. Declaring `box` at loop-body scope could clash with another `box` later in the same loop, so that needs a look. A test should check that the find helper returns the same object for a path or suffix match. It should also check that the label list is unchanged for a scene containing layer-9 objects, obstacles, disabled colliders and dead Health objects.